The subclass that shows a GridEditViewEx copies the whole view create/update routine from GridEditViewManagerImpl just to pick a different view class. Any fix to that routine must then be made twice. Subclasses should be able to choose the view class without copying the setup and update logic.

The subclass today overrides InitView and copies the base InitView nearly line for line. It resets lastError, and on first use sets isCreateView and builds a GridEditViewEx. It then wires up the ClientWindowManager, the context menu from ClientMenuManager and errorTitleCode. Otherwise, when isUpdate is set, it calls UpdateView, copies view.LastError and returns false on failure. Finally it clears isUpdate. The only real difference from the base is the constructor call. Because the routine is copied, the two versions can drift apart.

I'll add a protected virtual factory, CreateGridView, to the base. It returns a plain GridEditView, and the base InitView calls it where it now constructs one directly. The subclass overrides only the factory to return a GridEditViewEx. I'll keep InitView virtual so existing overrides elsewhere still compile. Some other subclass may also copy InitView, so that still needs a look. The base class summary should say subclasses override CreateGridView. A test should check that the subclass yields a GridEditViewEx. It should also check that the window manager, context menu, error title code and update handling still apply to that view.